The field-listing overrides call an append method on DynamicArray named `bof`, and its meaning is unclear to anyone reading or maintaining them. The code should use a name that says "append an item" plainly, so these overrides are easy to read and review.

Today this `__hx_getFields` override resolves four names through `StringTable.Resolve` and passes each to `baseArr.bof`. It then calls `base.__hx_getFields(baseArr)`, so this class's names come ahead of the inherited ones. From how it is used, `bof` appends an element and returns an int. The name hides that, so I am moving every caller to `Push`. I am not changing arguments, order or the base call, so the resulting list is probably unchanged.

The same pattern is in many other overrides, and one of them keeps the int returns in locals. So `Push` has to keep `bof`'s signature and behaviour. Callers of the index accessor `boh` are moving to `GetAt` at the same time. I still need to check that DynamicArray defines `Push` and that no caller of `bof` is left. A test should pin down the exact names and order `__hx_getFields` produces, subclass names before base names.